The filter line above the article grid misbehaves in several ways. Typing a decimal such as "2,5" into a float column's box on a German system does not filter correctly. The filter boxes line up wrongly once the grid is scrolled sideways or does not sit at the left edge of its container. A column added later gets no visible filter box. Filtering should work for every column type in the user's culture, and the boxes should stay aligned with their columns.

In the filter string builder, the type switch has a case for "System.float". ValueType.ToString() never returns that, so float columns never reach the numeric branch. I'll match "System.Single" instead. The plain-equality path in that branch writes the operand unquoted, as in "Menge = 5". A decimal comma like "2,5" then breaks the expression, and free text can break it too. The comparison path just above already quotes its operand. So I'll quote here the same way and double any single quote, letting the table convert the text by its culture. The test expectations move to "Menge = '5'" and gain "Preis = '2,5'" on a float column under de-DE, expecting one row. The test has to set and restore the thread culture itself.

FilterPosActualize() with no arguments always passes 0. That drops the grid's current scroll position, so boxes jump back whenever positions are refreshed. Passing sdgvGrid.HorizontalScrollingOffset fixes that. The right-hand cover label's width is worked out from the grid's width and iRightCoord, without the grid's position. iRightCoord is probably in the parent's coordinates, so the grid's Location.X has to be added, or the label falls short when the grid is indented.

When a column is added and has no filter column yet, AddNewFilterBox creates one, but nothing puts its text box on screen. I'll add the returned box's txtFilter to dgvGrid.Parent.Controls. It still needs checking that this is the same parent the existing boxes use, and that positions get refreshed afterwards.